The "rebuild invoice vouchers" button in the bug list form deletes every sales-invoice voucher (entry type 'I') before it has even read the invoices back. If any invoice row fails to load, for example because a numeric column holds something that does not convert, the handler stops and leaves the ledger with most or all sales vouchers gone. I want the existing vouchers left untouched unless every qualifying invoice has been read and built successfully. Only after that should the old vouchers be cleared and regenerated, so that a bad row cannot wipe the ledger.

Right now button4_Click builds one command text that holds both the voucher delete and the invoice_master column copy. The copy moves IM_Tax1AccId into IM_Tax06AccId and IM_Tax2AccId into IM_Tax07AccId. Both statements run together in a single ExecuteNonQuery. Then it selects the invoice_master rows whose suffix is not 'SR' and whose prefix is not 'AC', and fills a DataTable. For each row it assembles a BaseInvoice through a long run of Convert.ToDouble, Convert.ToInt64 and Convert.ToInt32 calls and saves it straight away with Save_InvoiceToVoucher_WithCharges in "New" mode.

The danger is the ordering. The delete has already committed before the first row is converted. Any conversion that throws ends the handler, whether it comes from an empty IM_VoucherId, a malformed IM_PackingCharges, or one of the many other fields. By then the 'I' vouchers are gone, and only the invoices that came before the bad row have been saved back. Building each invoice is the part most likely to fail, and it sits entirely after the destructive step.

My fix splits the work into two phases. The update stays where it is and runs alone in str, because the comment notes it must come before the select so the Tax06/Tax07 values reflect the copy, and it does not touch vouchers. The delete moves into its own string, strDelete. The first loop only builds each BaseInvoice and adds it to a list. It runs no save, and it still drives the progress bar. Once that loop finishes without throwing, I run strDelete through a new MySqlCommand on cn, reusing the existing cmd variable. A second loop then calls Save_InvoiceToVoucher_WithCharges for each stored invoice. Holding the objects in memory costs little more than what is already held, since Fill already loads every row into dt up front.

A real transaction around the delete and all the saves would be the thorough answer. The save routine is called through Program.ObjInvoiceDL, though, and probably opens and commits its own connection. Enlisting it would mean reworking that data layer, well beyond this handler. Reordering removes the most likely failure window without that. I'll rewrite the summary and the inline comments so they no longer say the delete happened "above", and so they say plainly that a throw during saving can still leave vouchers partly rebuilt.

Some edge cases stay. Rows with a NULL suffix or prefix are still excluded by '!=' and still lose their vouchers. The comment now says they are deleted "below" rather than "above". The column copy still commits even if a later conversion fails, but it only copies account ids and is idempotent. The progress bar now reflects only the read phase, and the save loop gives no feedback. That is acceptable for now, but worth noting. I still need to confirm that cn is still open after da.Fill, since it came from ConnectForReader, before I issue the delete on it. The closing message still reports the number of rows selected, which the lines after the loops should leave unchanged.

A test should seed invoice_master with one row whose numeric column cannot be converted, plus some existing 'I' vouchers. After clicking, the handler should throw and the vouchers should all still be there. A second test with clean data should confirm that the 'I' vouchers are replaced by exactly one saved voucher per qualifying invoice, and that the Tax06/Tax07 columns were copied.